Version queries to the same unit (BTS76, index 7) disagree with each other. The plain Zaldemex version reply and the Garvimex field in the combined version info both say "1.0", while the dedicated Garvimex query returns "2.3" and the extended Zaldemex query returns "4.1". Every path should report the unit's real versions, so callers can rely on whichever query they use.

The test sends SendGetVersionInfo and SendGetZaldemexVerEx for BTS76, 7 and waits for replies, all but the GetZaldemexVerEx one matched by Msg2 == parent. GetGarvimexVer already yields "2.3" and GetZaldemexVerEx yields a single ProZaldemexInfo with Ver "4.1". GetZaldemexVer and the btGarvimexVer field of WeltarenVersionInfo, however, are asserted to be "1.0", so the test currently locks in values that contradict the other two answers. My guess is that the code producing or decoding these two replies falls back to a fixed default instead of the unit's stored versions. I still need to check whether the fault is on the responding side or in how the client reads the payload.

I want one source for each version that every reply path reads from. Patching the expected strings alone would only hide the mismatch. Once the other code is fixed, the test should expect "4.1" for GetZaldemexVer and "2.3" for info.btGarvimexVer. That pins both cross-checks: the Zaldemex version matches the extended listing, and the Garvimex version matches its own dedicated reply. Matching on parent still keeps these replies apart from other traffic. units.Single() still guards against extra entries.